In HRLogicGiftPack, the loop that parses the open-gift status string names its parsed key `level`. That key is really a day number: it is stored into `Days` and `mDayss`. The misleading name makes the gift-by-day logic hard to follow and easy to misuse. The loop should say what the value actually is, with no change in behaviour.

The code splits `functions` on '-' and then splits each entry on '_'. The first part is parsed into a local called `level` and the second into `value`. That local is used as the key into `mDicOpenGift`. It is also assigned to `Days`, both on an existing entry and on a new `GiftRankData`. When `GetGift` is 1, `mDayss` is set from it. Nothing treats it as a level, so the name is just wrong and invites confusion with level-based gifts elsewhere.

I'll rename the local to `day` everywhere it appears in this loop. That covers the `TryParse` output, the `ContainsKey` check, the dictionary indexing and both `Days` assignments. The change is purely local: no fields, types or parsing rules change, and other code is unaffected. Behaviour stays identical, including the fallback to 0 when parsing fails. A test isn't strictly needed. If I add one, it should check that a string like "3_1" produces a `mDicOpenGift` entry keyed 3 with `Days` 3 and `GetGift` 1, and sets `mDayss` to 3.